The NewGameLobby page does not build. Its partial class is split across several files, and more than one of them declares the same constructor and XAML-compilation attribute. Some files also import namespaces the shared project cannot resolve, and the lobby refers to helpers and controls that do not exist. The lobby page needs to compile again.

NewGameLobby is a partial class spread over several files. This part and at least one other each declare a parameterless constructor that calls InitializeComponent, and each carries [XamlCompilation(XamlCompilationOptions.Compile)]. C# rejects two constructors with the same signature in one type, so this part should hold only its helpers, such as the resource lookup that checks the page's own resources before the application's. I still need to confirm that exactly one constructor and one XamlCompilation attribute remain in some other part; probably that belongs beside the XAML-bound code. The using for BriteNo.Communicator and the AndroidSpecific platform configuration are not needed here, so they go. Xamarin.Forms.PlatformConfiguration, the utility classes and the language helpers stay.

Other files need work too. A stub file declares an empty NewGameLobby, and it should be dropped from there. A second OnTapOpenGameTable in another part, plus usings that point at the Android project, also need clearing. The lobby refers to ModCommon.ImplemultiTable, ModCommon.ScallingArray, NativeLabel, RippleViewCell and several value converters, and each of these must exist. The real test is that the shared project builds and the lobby page can be constructed and rendered.